The generated IFC entity classes override a set of internal members called a, b, c and d. The only thing that tells these overloads apart is their parameter list: a(ArrayList), a(), a(string, object), a(string), a(int), b(string), b(), b(ArrayList), c(), d(). Anyone reading or changing an entity class has to work out what each one does from its body, and the comments that cite these members are just as hard to follow. I want every one of these hooks to have a name that says what it does, in the base class and in every entity class, with no change in behaviour.

Each entity Instance, such as the one for IfcConversionBasedUnitWithOffset, implements the same group of sealed overrides. a(ArrayList) reads a positional list into the attribute fields. a() sets the listeners, the cloneable list and the inverse sets to null. a(string, object) and a(string) write and read an inverse attribute by name, and throw for a name they do not know. b(string) reports whether a name is an inverse attribute. b() returns the STEP type names and c() returns the runtime classes. a(int) stores the step line number. d() and b(ArrayList) return and store the cloneableObjects list. The behaviour is sound. The cost is that a overloads five unrelated operations and b overloads three, so a comment like "the same order that a(ArrayList), b() and c() use" can only be understood by searching for the overloads.

I will give each member a descriptive name. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, a(string) becomes getInverseValue, b(string) becomes hasInverse, b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, d() becomes getStepParameters, and b(ArrayList) becomes setStepParameters. The getStepLine, getStepParameter and toString names already show the style I am following. I considered leaving the short names and adding comments, and I also considered adding wrappers with readable names that forward to a and b. Both options keep the ambiguous overloads in the class surface, and wrappers would double the member count across a very large number of generated classes. A straight rename keeps a single member per operation.

These members are sealed overrides, so the declarations in the shared base, probably InternalAccessClass, have to be renamed to the same names. Every caller also has to move over, including the parser or reader that fills parameters and inverse sets and the cloning code that uses the step parameter list. I still need to look at those call sites. One advantage is that an entity class I miss will not compile, because a sealed override with the old name has nothing to override. The many other entity classes get the same mechanical rename, and some of them, such as the coordinate-operation and swept-solid classes, have more or fewer positional attributes than this one.

Comments have to be updated as well. The cloneableObjects and stepLineNumber field comments refer to b(ArrayList) and a(int). The getStepLine comment ties the attribute order to a(ArrayList), b() and c(). In other classes, comments refer to b(name), a(name, value) and b(string). I will rewrite each of these to use the new names so the cross-references can be read on their own.

One point needs care. setParameterList and setStepParameters both take an ArrayList, but they do different things. The first reads positions into fields; for this class, index 0 is Dimensions and index 4 is ConversionOffset. The second only stores the list. When I map the old calls, I have to keep the overload that each call used, and not go by the argument type. A b(ArrayList) call that ends up as setParameterList would pass type checking without complaint and would overwrite attributes.

Behaviour must stay identical, so tests should check it through the new names. hasInverse should return true only for "HasExternalReference", and setInverseValue and getInverseValue should throw for any other name. getParameterTypes should return the five type names in their current order, and that order should match getParameterClasses. The getStepLine text should not change after setParameterList and setStepLineNumber have run. After reset, getStepParameters should return null. setStepParameters should hand back the same list instance through getStepParameters.